On a PC set to a comma-decimal locale such as French, the settings window reads numbers from the wireless I/O module wrongly. The module always writes its numbers with a dot, for example the AP and radio firmware versions and the analog scale, scale adjust and zero offset values. These come out as zero or as the wrong value. As a result, updates and radio warnings can be misjudged and the scale boxes show wrong figures. Module replies should be read the same way in every locale, while numbers shown to the user still appear in the user's own format.

Right now every numeric reply from the module goes through decimal.TryParse or float.TryParse with no culture given. That means the current thread's culture is used. The lines are read on a thread started in the user's culture. Under fr-FR, a reply like "r1.02" after TrimStart('r') probably fails to parse and leaves curAPversion at 0, which feeds straight into checkforMainboardUpdate. The radio firmware value drives the sleep test (d >= 128, then minus 128) and the encryption gate at 2.5M, so a misread there disables the encryption checkbox. The SCALE low/high values, the SCALE_ADJ Adj= value and the OFFS zero offset go wrong the same way. They end up in curCheckinData and on screen.

The module's text is a fixed wire format, so I want to parse it with CultureInfo.InvariantCulture at each of these spots. For the decimals I'll use NumberStyles.Number, and for the floats NumberStyles.Float, which leaves out the thousands flag so a stray comma is never taken as grouping. One option would be to set the reader thread to the invariant culture. I don't want that, because the same code formats text for the user: offset.ToString() builds the "Zero Offset:" label and should keep showing the user's separator. Parsing zerofrm.zeroval stays in the current culture too, since that is what the user typed, not what the module sent. The integer parses, such as the channel byte, have no separator and stay as they are. I also need System.Globalization imported here if it isn't already.

Reading is only half of it. The commands that set scale and scale adjust currently paste the text boxes in as typed. Under fr-FR, "20,5" would go to the module with a comma. So the sending side also has to parse the box in the user's culture and format the value invariantly. An empty box counts as 0, and text that isn't a number should be refused, not sent.

A test should switch to fr-FR before the port opens, so the reader thread takes that culture. It should then apply "20,5" and "0,5" through the window and check several things. The stored scale high is 20.5f and the adjust is 0.5f. The boxes still read "20,5" and "0,5". curAPversion is 1.02m. The zero offset label reads "Zero Offset: 0,5 V". Finally, a bad entry like "1O0" should give the scaling timeout status and not send a broken command. The test must put the original culture back afterwards.